Each WinForms test project keeps its own copy of the reflection helpers that read a program's private fields and call its private methods. The copies have already drifted: only one of them can call a static method when given a type. The projects should share one implementation, so that every test suite behaves the same and a fix lands everywhere at once.

In this project's Ui class, Get walks from the owner's type up through its base classes until it finds a field with the given name, using the Any binding flags. Call walks the same chain and invokes the first method whose name and parameter count match. Call always starts from owner.GetType(), so passing a Type resolves against System.Type instead of the class meant. The BatchMaker copy already handles that case with owner as Type and a null target. I am moving that version into one Members class in a file linked into each test project. Keeping a shared base class, or copying the fix into each Ui, would leave the duplication in place.

Here I delete Get, Call and the Any constant from Ui and add using static Members. The Security Ui still keeps its own Any, probably because other helpers there use it, so that needs a look. Test files that reach Get and Call through using static Ui now need using static Members as well. Any other callers still need checking. A test should show that a static method can be called by passing its type, and that base-class fields and methods are still found.